Negative timer values show up wrong in TimerEdit. When the time or offset is negative, the text already begins with a minus sign. The hour, minute, second and millisecond fields are then formatted from the negative TimeSpan parts, so the sign is printed again inside each field and the value cannot be read or parsed back. These fields should show their magnitudes after the single leading minus.

Separately, picking a scene from SceneSelect near the top of the grid can ask for a negative first displayed row. The grid should stay scrolled within its valid rows.

In both places that fill TimerEdit, the negative branch writes a literal "-" and then formats time.Hours, Minutes, Seconds and Milliseconds, or the same parts of OffsetTime. For a negative TimeSpan those parts are all negative or zero. The "00" and "000" custom formats then print their own minus sign, giving something like "--01-05..." instead of one leading sign. The simplest fix is to negate each part inside that branch, so every field becomes non-negative and the leading "-" carries the sign. I could format time.Negate() or use Duration(), but negating the four parts keeps the existing format string and changes the least. The two call sites get the same treatment. The later cap_Start_Click step re-reads TimerEdit after it is set to this offset, so the negative form probably has to parse back cleanly. That parsing still needs a look.

In SceneSelect_SelectedValueChanged, FirstDisplayedScrollingRowIndex is set to RowPos - f, where f is the cursor's distance from the top row. When RowPos is smaller than f, that index goes negative, which the grid probably will not accept. I clamp the value to between 0 and Rows.Count - 1. The surrounding check already guarantees RowPos < Rows.Count. I also extend the summary to say the top row becomes row 0 near the start.

Tests should cover a negative offset such as -1:02:03.004 producing "-010203004" with exactly one minus sign. They should also cover choosing a scene whose row is less than the current distance, which should leave the top row at 0.